The height-mode panel in the line-storage module no longer builds against the current line-editing library. That library has renamed the members of the height-mode enumeration on baseModuleLineEdit, and every place the panel sets or resets the main and dialog height modes still uses the old names. The panel needs to compile again and keep its behaviour. Fixed height, height from text, height from a DGM horizon, and height typed in for a point must still reach the line editor exactly as before. Until then, no height can be chosen while drawing or editing lines.

The panel keeps two static height modes, ZModeMainControl for the embedded control and ZModeDialog for the dialog variant. Both are typed as ixderen.LineDataFunctions.baseModuleLineEdit.ZModeDef. Both start as NONE, and ResetZModeDialog sets the dialog mode back to NONE. The check-button handler branches on _isDialog. In the embedded branch it writes FIXED_HEIGHT, TEXT_HEIGHT or DGM_HEIGHT straight into the editor's HeightMode. It then copies that into ZModeMainControl, clears ZModeDialog and calls setHeightStatus. In the dialog branch it records FIXED_HEIGHT, TEXT_HEIGHT, DGM_HEIGHT or POINT_HEIGHT_DIALOG in ZModeDialog. One more method forces the main mode to FIXED_HEIGHT and pushes it through setHeightStatus.

The enumeration in the library now uses different names, and none of these members resolve any more. That is the whole problem. The logic of the panel is fine. It only refers to values by names that have gone. Other callers of the same enum fail for the same reason, so the fix spans several files. In the code around this panel, ZMODE_DIALOG_KOORDINATE becomes ByInput and INTER_POINT_HEIGHT becomes ByNeighborpoints. Elsewhere, InputKind, IconTypes, AngleUnit, AreaSideCreateDef, ColorSourceDef and GeoTool.SideDef members are renamed in the same pass. Some stale usings also go, and some calls now use the fully qualified ixderen.LineDataFunctions path.

I could cast to integers or keep local aliases for the old names. Either would hide the meaning and tie the panel to ordinal values I have no reason to trust. So I map each old name to its new counterpart by meaning. NONE becomes IsNull, FIXED_HEIGHT becomes IsFix, TEXT_HEIGHT becomes ByText, and DGM_HEIGHT becomes ByHorizon. POINT_HEIGHT_DIALOG, set when checkButtonPunkte is pressed in dialog mode, becomes ByInput. I keep the fully qualified form already used in this file. That way nothing depends on which usings are present. The Horizon assignment from comboBoxEditHorizons, the setHeightStatus calls and the clearing of ZModeDialog in the embedded branch all stay as they are.

The point-height mapping needs the most care. The points button now stores ByInput. The caller that opens the dialog through showHeightModeDialog compares ZModeDialog against ByInput before zeroing it. So the points choice now survives that check. It is worth a look whether the old POINT_HEIGHT_DIALOG and ZMODE_DIALOG_KOORDINATE were really the same value, or whether this behaviour quietly changes. That caller also assigns a literal 0 to ZModeDialog. I should check in the library that IsNull is still the zero member. Otherwise that reset no longer means "no mode".

The pseudo-DGM branch and any further branches of the handler may also name enum members. Code in other files that reads ZModeMainControl or ZModeDialog, such as the vertex height lookup that checks for ByNeighborpoints, has to be brought in line in the same pass. Until every reference is renamed the solution will not build. So I will also search the whole solution for the old member names rather than rely on compiler errors file by file.

A test should press each check button in both embedded and dialog mode. In embedded mode it should assert IsFix, ByText and ByHorizon in HeightMode and ZModeMainControl, and assert that ZModeDialog is IsNull afterwards. In dialog mode it should assert IsFix, ByText, ByHorizon and ByInput in ZModeDialog, with HeightMode left as it was. It should also pin that ResetZModeDialog yields IsNull, that the fixed-height setup yields IsFix through setHeightStatus, and that a DGM selection still hands the first horizon to the editor.